Reading a docking station's results over the network from the Network window files them under the wrong identity. The station's serial ends up altered rather than stored as the station reports it, so its records no longer line up with the station or with the detectors it downloaded. Results read remotely should be stored under the station's full serial, and each detector's results under the serial its downloads carry. The existing test only checks that a ping is answered, so it never covers an actual read.

When frmNetwork reads a station, it writes the reply to a NETLOG_ file in the log folder. It builds the file name from the station id by replacing spaces with underscores, padding to 11 characters with underscores, and cutting at 11. The file name probably carries the serial into the import that follows, so the underscores end up in SERIALSM and the USB rows no longer match the station. I will keep the id as the station gives it and pad with plain spaces, so the first 11 characters stay the serial. I could instead strip underscores when the name is read back, but that would mangle any serial that really contains one. It is better not to alter the id when writing. Ids longer than 11 characters are still cut, and short ids now give a file name with spaces in it. The import path that parses the name still needs a look to confirm it trims the padding.

The current test only pings 127.0.0.1. That proves nothing about reading, and it could reach the wrong simulator when test runs go side by side. So the fixture gets its own address, 127.0.1.x, derived from the process id, and passes it to the simulator as BRAVANIA_IP. Whether the simulator honours that variable needs checking.

The new test pings that address first. It waits for standby, runs StartBump, and waits until a BUMP row exists and the station is back in standby. It then registers the station as the single entry in the Remote section of the ini file, opens frmNetwork, selects the station, ticks chkTest and clicks btnRead. Finally it asserts that two USB rows carry SERIALSM 'DS6K0000001' and that their SERIALNO values appear in LOG_HEAD.